When an assignment or compound assignment whose target is a local variable is used as an expression, as in `a = b = 5` or `if ((x += 2) > 3)`, the generated code leaves an extra value on the evaluation stack. This unbalances the stack and can produce wrong results. Assignments used as values should leave exactly one result on the stack, whatever the target kind.

When `LoadValue` is requested, both assignment paths, simple and compound, emit `Duplicate` before checking the target. For non-local targets (fields, elements, anything that is not a `SimpleNameExpressionNode` bound to an `ILocalDeclaration`), the duplicate is stored into a `TempVariable`, and the store consumes the other copy. For a local target, no temp is made, and the local is simply loaded again after the store, as the existing comment says. The duplicate from the local path is never consumed, so one value too many stays on the stack. I could instead keep the duplicate and skip the reload for locals. The reload path for locals probably lives in code further down, though, and the comment describes that as the intended design. So the smaller fix is to emit `Duplicate` only inside the non-local branch, next to the temp store, and leave the local path to reload.

Both hunks need the same move. Increment and decrement have the identical pattern in their own generator and need the same fix there. A test should check that chained assignment to locals, compound assignment to a local used in a condition, and prefix or postfix updates on locals all give the right value with a balanced stack. It should also check that assignments to fields and array elements still yield the stored value.